The localized string lookup is called everywhere through a method whose name is unclear and says nothing about what it does. In the counterflow catalogue it supplies every model Guid, the model name and variant texts, and the validation error message. The exception serializer uses it for XML element names. Anyone reading those call sites has to look up the method to learn that it just returns a string from the table. Please give it a plain, descriptive name across the codebase. Every lookup must return exactly the same strings as before, so catalogue contents and serialized output stay unchanged.

Every non-empty piece of text in the catalogue construction comes from one static call on LocalizedStrings, with an integer argument. The thirty model Guids are parsed from entries 4770 through 6974, 76 apart. The model-line texts come from 7050, 7060, 7074, 7090, 7106 and 7124. The message thrown when validation fails comes from 7138. The exception serializer uses the same class through Lookup.LocalizedStrings, at 0, 28, 46, 62 and 86, for its root and child element names. The method's current name, BvncHUQASB, is unclear and describes nothing. A reader of new Guid(LocalizedStrings.BvncHUQASB(4770)) cannot tell it is a plain string fetch without opening the definition.

The fix is a rename to GetString. It says what the method does and matches the usual .NET naming for resource lookups. I considered adding GetString as a forwarding wrapper and leaving the old method in place, which would avoid touching every caller. That would leave two names for one operation, and the unclear one would keep showing up in new code. A straight rename keeps exactly one entry point. The integer arguments stay as they are, because they are offsets into the table, and changing them would change which strings come back.

Behaviour must not change at all. The catalogue comments still hold after the rename. A malformed entry makes the Guid constructor throw FormatException and stops catalogue construction, and duplicate Guids are caught later by ValidateModels and by the ToDictionary call. The wording of the thrown exception is still decided by the string table, not by this file. I will not touch the table, and I have no reason to read or reinterpret its contents. The rename should be purely mechanical.

The definition in LocalizedStrings has to be renamed, along with every caller. That includes the catalogue, the exception serializer, and probably several other files that reach the table through the Lookup namespace. The compiler will flag any direct call I miss. Anything that reaches the method by reflection, or names it in a string, would not be flagged, so I still need to search the project for the old identifier as text. If the class is exposed outside the assembly, external callers would break too; that needs a look before I decide whether a temporary obsolete alias is justified.

A few details need care. The serializer calls the lookup both for the root element and recursively for nested inner exceptions, so both paths have to use the new name. The same applies to the outer call and the recursive WriteException call. In the catalogue, several models share the same text offset, 7050, 7060 or 7124. Each of those is just a repeated call, with nothing cached locally that could go stale.

For tests, I want to pin down that nothing observable moves. Building the catalogue should succeed and produce the same thirty Guids as before, each unique, with the same name and variant strings on each model. Forcing the validation failure path should still throw with the message from entry 7138. Serializing an exception that has an inner exception should produce the same element names and the same nesting depth as before. Comparing these against captured output from the current build gives me a direct regression check on the rename.